The BLL manager classes no longer compile because the short name `UserLog` is now ambiguous. In this file it appears in the `AddLog` signature, in the `new UserLog()` construction and in the `UserLogMode` checks. The same happens in the other managers (Skills, Designation, WF_ManagerType, the recruitment candidate manager and more). Every reference should point clearly at the `SoldaFen.BO` audit log type so the project builds again. Sponsor create, import, edit and delete must still write the same log entries with the same action ids and remarks.

Today this manager refers to `UserLog` and `UserLog.UserLogMode` by their short names and relies on the using directives to resolve them. Save picks Import when `IsImport` is true, otherwise Create when `oldRecordId` is 0, otherwise Edit. Delete passes Delete. `AddLog` builds a `UserLog`, casts the mode to a byte for `ActionId` and writes remarks based on the mode. Probably a second type called `UserLog` is now reachable through one of the imported namespaces, so the compiler can no longer choose between them. The intended one is the `SoldaFen.BO` type, which is also the one `SoldaFen.BLL.UserLogManager.CompareData` works with elsewhere.

I could add a using alias per file or drop one of the imports. Dropping an import fails where the file still needs other types from that namespace. An alias works but hides the real type behind the short name. The Skills manager even has a local variable called `UserLog`, which makes the short name confusing to read there. Writing `SoldaFen.BO.UserLog` out in full is wordy, but it is explicit and does not depend on which namespaces a file imports. It also reads the same in every manager. I'll apply it to the method signature, the object construction and every mode comparison in each affected file. In the candidate manager I can also drop the `DraroTro.DAL.SalaryGen` import while I'm there.

Behaviour must not change. The ternary order stays the same, with Import first, then Create or Edit. The remarks text stays the same. An action that none of the branches in `AddLog` handle still leaves `Remarks` unset. The main check is that the solution builds. Beyond that, a test should save a new sponsor, edit it, import one and delete one. It should confirm that each log row has the expected `ActionId` and the matching remark containing `SponsorName`.